The private helper that checks whether a component is already installed by another product has a misspelled, oddly cased name. This makes it harder to read and to find by search. Rename it to correct spelling and casing, with no change in behavior.

The helper IsComponetinstalledInOtherProduct takes a compDescId. It starts by reading the option description directory from Utility.GetOptionDescriptionDirectory(). Two places decide from its result whether to add an item to LstCompInstallData. One passes installResult.GetCompInstallData.CompDescId. The other passes comp.CompDescId inside a loop. The name drops the "n" in "Component" and lowercases "installed", so anyone searching for "Component" or "Installed" misses it.

The method is private, so the rename stays inside this class. I only need to update the declaration and the two call sites. No other file should reference it, but a quick search of the solution is cheap and worth doing before I call it done. The body, the parameter and both conditions stay exactly as they are.

I am not adding a wrapper or keeping the old name alongside the new one. For a private member that would only keep the noise around. No new test is needed, because behavior does not change. A clean build is the check that I have caught every call site.